In the part window of CAMMAN, when several records are selected in the grid and the user chooses delete from the database and confirms with Yes, every selected record should leave the database, not just one of them. Multi-row deletion needs a regression test in the data tests, so that this behaviour holds and a bulk delete never silently leaves records behind.

The data tests already drive the part window through helpers like OpenPartWindow, AddRow, ToolClick, OnDialog and NcDataCount. Whether ToolDeleteFromDb acts on the whole selection or only on the active row is what I need to pin down. The handler probably loops over grid.Selected.Rows, but I still need to look at it to be sure. A single-row test cannot tell the two apart, so I want two records that exist only for this test.

I add two rows through ToolRowAdd with the filenames CT300 and CT301. Then I clear the selection and select only the rows whose Filename starts with "CT30", and I assert that exactly two are selected so that a setup mistake cannot pass quietly. The confirmation box is answered Yes through OnDialog, matched on a form type whose name contains "MessageBox". The assertion counts the remaining records with a LIKE 'CT30%' filter and expects zero. That catches both a handler that deletes nothing and one that deletes only one record. Other tests may use CT-prefixed names, and this prefix keeps these rows apart from them.